Tapping during a concert subtracts a fixed 5 seconds from the remaining time, or 15 with the coffee aura active. A tap near the end can push the timer below zero, so the progress shows a negative value. Remaining time should bottom out at zero.

Right now each tap subtracts 5 from timeProgressNow, or 15 when isAura is set, with no lower bound. RefreshProgress then runs with whatever value results. A tap with only a few seconds left drives the value negative. The update path already handles this: its else branch calls ConcertDone, and its comment says it also ends a concert that was overshot. So the concert ends correctly, but for at least a frame the timer holds a negative number, and RefreshProgress probably displays it.

The fix goes in the tap handler. I'll clamp the result with Math.Max(0, …) in both branches, so the stored value is never below zero. I prefer this to clamping only inside RefreshProgress, because every reader then sees the same value. The else branch in the update loop still fires at zero, since it is the path for time that has run out. Only its comment needs rewording: it should say that a tap stops the timer at zero rather than overshooting. A test should tap with less than 5 seconds left, and with less than 15 while the aura is on. It should then check that the timer reads exactly zero and that ConcertDone still runs.